The Lua binding for Physics.BoxCastNonAlloc gives Lua only the hit count. The hits Unity writes are never copied back into the table the script passed in, so scripts get a count but cannot read any of the hits. The hits should appear in the caller's table, and the count should still be returned.

At present the wrapper reads the Lua table into listresults, converts it to an array and calls UnityEngine.Physics.BoxCastNonAlloc. It then pushes ret as the only result. Unity fills the managed results array, but that array is a copy. The Lua table at stack index 4 never sees those writes. The comments even say only the count goes back. For a NonAlloc API this misses the point, because the caller's buffer is supposed to receive the hits.

I'll copy the first ret entries of results back into the table at index 4. For each one I push the 1-based key (i + 1), push the element with LuaStatic.AddGameObject2Lua, then lua_settable. I'll still return the count. This keeps the call in-place, as the API intends, and avoids returning a fresh table, which would change what Lua receives. Slots past ret stay as they were. Because ret comes from an array built from the table, it should probably not exceed the table length. Whether AddGameObject2Lua handles the element type properly still needs a look. A test should fill a table, call BoxCastNonAlloc, and check that entries 1..ret hold the hits and later entries are left alone.